Going from the city to the lot and back adds a second station panel, so the city's stations get more than one panel. After returning to the city, the stations should have exactly one panel, the same as on the first visit, no matter how many trips are made.

StationPanel.Attach always calls AddComponent on the session's gameObject. That object outlives the session, so every city visit puts another StationPanel on it, and the panel from the earlier visit stays. Going city, lot, city leaves two panels, probably both drawing or taking input. I reuse the panel already there: TryGetComponent on the session, and AddComponent only when none exists. The rest of Attach already overwrites Session and stations on every call, so a reused panel gets the current session and a newly built station list for this city. Nothing from the old visit carries into that list. Other fields, such as instantOn, still need checking to see whether they should reset on reuse.

The other option is to destroy the panel when leaving the city. That depends on every exit path running cleanup, and reusing the panel covers them all in one place. The test should play through select, travel, go and travel back. It should then assert that the game is InCity and that FindObjectsByType finds exactly one StationPanel.